The picking code (the PickState enum, PickObject, PickModelManager, PickModelShow and PickSizeShow) puts opening braces at the end of the line, K&R style. Other C# files in the project are being moved to braces on their own line, and this file should follow. Mixed brace styles make files harder to read side by side and make reviews noisy when someone's editor reformats a file. The wanted outcome is the same code in the new layout, with every type, method, property accessor, block and initializer opening its brace on a new line. Nothing about picking, moving, rotating or showing info should behave differently.

The file holds the picking layer: the PickState enum, PickObject with its model id, pick and base plate objects, the PickModelManager singleton that tracks the list and the current pick and handles touch begin, delayed pick, move and rotate, and the two small MonoBehaviours, PickModelShow and PickSizeShow. Every declaration and block here opens its brace on the same line as its header. That includes the enum, the classes, the Instance and CurrentPickObject accessors, each if and foreach, and the Vector3 array in GetCorners.

The need is about consistency, not a fault in the code. The classes around this one, such as BaseModel, ObjectCom, AnimCom, AuthorToolAPIData, SceneObj, LQScene, CameraParas and EnvironmentManager, are moving to braces on their own line in the same sweep. If this file kept its old layout it would stand out, and the next person to open it with a formatter set to the new style would produce a large unrelated reformat mixed into a real change. Doing it now, on its own, keeps that noise out of later work.

The approach is a pure layout change: move each opening brace onto its own line at the header's indentation, and change nothing else. I could leave files alone until someone touches them, but that spreads reformatting across unrelated changes, which is exactly what I want to avoid. I could also add only a formatter setting and let it apply lazily, but the sweep across the other files already does the work directly. So I do the whole file in one go.

There are a few spots to watch. Single-line accessors like the CurrentPickObject getter, `get { return currentPickObject; }`, and the TouchPosition getter stay on one line, which matches how the other files treat short bodies. Object initializers such as `new PickObject(pick) { modelID = modelID }` in AddPickObject and the lambda in FindPickObject also stay inline. Breaking those would hurt readability and is not part of the convention. The array creation in GetCorners is a multi-line initializer, so its brace moves to its own line like a block. Everything else should keep its exact logic and order. That includes the CurrentPickObject setter, which calls HideInfo on a change and resets the old pick's state, and the corner order that PickSizeShow documents. I also keep the doc comments untouched.

Nothing else has to change because of this file. No names, signatures or accessibility move, so callers such as LQScene, which calls AddPickObject and adds PickSizeShow on the pick layer, are unaffected. Event handlers wired to TouchBegin, DelayPickModel, MovePick and RotPick keep their (object, EventArgs) signatures. The other files in the sweep get the same treatment independently.

For checking, the real guarantee is that the file compiles and that a comparison ignoring whitespace shows no difference in tokens. Beyond that, a quick behavioural check is worth pinning down. A pick sets the Selected state and returns the previous pick to Normal. RemovePickObject clears the current pick when it is the one removed. PickModelShow shows the base plate only for the current pick. GetNewCorners still returns the box collider's corner at the given index, in the same corner order, transformed to world space. If any of those shift, something other than whitespace changed by mistake.